When several overtime records are saved together, the ids written back onto the entities can belong to rows inserted by other sessions, because the id lookup is not tied to this connection's own insert. Each saved entity should get the id of exactly the row it created, even under concurrent inserts.

Right now the loop over `entities` runs `conn.Execute` with the single-row insert from `GetInsertString(en)`. It then sends a separate command, `SELECT IDENT_CURRENT('[dbo].[OverTime]')`, and assigns the result to `en.Id`. `IDENT_CURRENT` returns the last identity issued for the table by any session and any scope. If another connection inserts into OverTime between our insert and that read, the entity gets the other row's id. It can also happen that two entities end up with the same id.

I plan to append `SELECT CAST(SCOPE_IDENTITY() AS INT)` to the insert text and run both in one `ExecuteScalar<int>` batch. `SCOPE_IDENTITY` is limited to the current session and scope, so triggers and other sessions can't change the value. I'm keeping the per-row loop rather than switching to a multi-row insert, so ids are still assigned in list order. A test should insert a list and check that each entity's `Id` matches the row whose contents it holds.